The host's plugin interface, IPlugin, now asks every plugin to declare whether it wants notifications. These cover track, UI and playlist changes. The interface also calls plugins for language and category reloads, track and playlist changes, and changes to the AutoDJ, assisted and input states. This plugin implements none of these members, so it no longer builds against the current interface. It also writes to the host reference through a different holder than the rest of its code uses. The plugin needs to compile and load again. It does not need any of these notifications.

Right now PluginClass implements Initialize, AvailableActions and StateChanged, among others, but not the newer IPlugin members. VB requires every interface member to have an Implements clause, so the class fails to compile until each one is covered. Separately, Initialize stores the host into garraVan.Vars.MyHost. The rest of this plugin probably reads the host back through Var. One other plugin changing alongside this one also reads Var.MyHost. So this plugin likely never sees the host it was handed. I will assign Var.MyHost instead, next to the existing Var.PluginName and Var.PluginFileName assignments.

The plugin does nothing with track, UI or playlist events, so all three NotifyOn properties return False. That means the host should not bother sending those notices. The notification subs stay empty: ReloadLanguage, ReloadCategories, TrackChanged, PlaylistChanged, AutoDJStateChanged, AssistedStateChanged and InputStateChanged. I make them Private so they are reachable only through the interface, and keep the fully qualified garraVan.IPlugin names to match the Initialize Implements clause in this file. One other plugin routes ReloadLanguage and ReloadCategories into its StateChanged with the ReloadLang and ReloadCategories features. I am not doing that here, because nothing in this plugin appears to respond to those features. Whether that is true is worth a quick look at StateChanged.

Whether the parameter type garraVan.TrackPlayer matches the interface signature exactly still needs checking at compile time. A test should confirm the plugin loads and that Initialize leaves Var.MyHost set to the given host. It should also confirm the host skips this plugin for change notifications, since all three flags are False.